Each DigitalInput should keep its own channel count. Today the count is shared by every DigitalInput, so creating a second one with a different number of channels silently changes the count for all of them. Which device gets what then depends on the order of construction and first access, and channel arrays can come out the wrong size.

At present channelQuantity is a static field with a default of 1. Every constructor call writes to it, so the last DigitalInput constructed decides the count for all of them. The channels array is built lazily on first access from whatever channelQuantity holds at that moment and is never resized. As a result, a device created with 8 channels can end up with an array sized for a different device. Even the per-channel instances, created through new DigitalInput(channelQuantity), write back into the shared field. It happens to be the same value, but it is still a global write. The fix is to make channelQuantity an instance field. I prefer that to adding guards around the static, because the count describes one device and belongs to its instance.

With per-instance storage, each channel object simply gets its parent's count. The comments that describe the shared behaviour need to be rewritten so they no longer claim that. It probably also needs a look whether anything else in the class reads channelQuantity in a static context. A test should construct two DigitalInputs with different counts and check that each one's channel array matches its own count, whichever of them is accessed first.